A NumberUnit loaded from JSON cannot convert values, even when it is its own default unit, because its conversion functions are never set. Base units that come back from deserialization should map values to themselves, so that conversions through them work the same as before saving.

The JsonConstructor of NumberUnit sets only the symbol, the name and DefaultUnit, which falls back to `this` when no default unit is serialized. FromDefaultUnit and ToDefaultUnit are not serialized, so after deserialization they are left unset. For a unit that is its own default that is needless, because the right mapping is plain identity. Any conversion through such a unit probably fails today, or at best does nothing useful.

In that constructor, once DefaultUnit is resolved, I check whether it is `this` and, if so, set both functions to identity lambdas. Derived units keep their missing conversions, since real factors cannot be rebuilt from the JSON, and I update the doc comment to say so. A test should deserialize a self-default unit and check that both functions return their input unchanged. It should also check that a unit with a serialized default unit still has no functions.